Map picks its random path pattern with a hard-coded range of five, so adding a sixth pattern or removing one breaks things silently. A removed pattern means an out-of-range index. A new one is never picked. Pattern selection should follow however many patterns tabPattern actually holds.

Right now the initial pick and the reroll loop in nextPattern both call Random.Range(0, 5). The int overload excludes the maximum, so this gives indices 0 to 4. That matches the five entries assigned today, but the bound is a literal that is coupled to the array only by a comment. If the array shrinks, setPattern gets an out-of-bounds index. If it grows, the extra patterns are dead. I'll use this.tabPattern.Length as the upper bound in all three places. That is simpler than adding a named constant that could also drift out of sync. ControllerScript is getting the same treatment for its paliers loop and the palierActuel guard, so the codebase moves consistently toward deriving bounds from arrays.

One edge case remains. The while loop rerolls until the new index differs from lastIndex, so with fewer than two patterns it never ends. A test should check that every index drawn stays below tabPattern.Length. With two or more patterns, nextPattern should always set a different pattern.